The slide-scanning and navigation code is hard to read and maintain. A class field named TotalSlide, which caps how many slides ProcessLiteVersion scans, shares its name with a local variable in the same method, so the capping line reads as if it compares a value with itself. Several methods also carry unused locals, pointless aliases of the open presentation, and a redundant cast. I want these cleaned up so the intent is obvious, while slide processing, the slide cap, progress reporting and the HTML export keep working exactly as they do now.

Today the class has an int field TotalSlide. Only the two-argument overload of ProcessLiteVersion sets it, and when it is positive it caps how many slides get scanned. Inside the one-argument ProcessLiteVersion there is also a local int TotalSlide, initialised from pptPresentation.Slides.Count. The capping check has to write this.TotalSlide against the bare TotalSlide to tell them apart. It works, but a reader has to stop and notice the "this." to see that two different values are involved. The field's real job is a limit, not a total, so I will rename it SlideLimit. Then the check reads plainly: if SlideLimit is positive and below TotalSlide, TotalSlide becomes SlideLimit.

I am renaming the field and leaving the local alone on purpose. TotalSlide is used as a local name in several methods here: the loop bounds, the progress divisor fval, the size of the alist array, and the Slides.Add indices in the navigation method. Renaming all of those would touch far more lines for no gain. The field is private and declared without an access modifier, so its only users should be the overload and the check. I still want to search the class for any other this.TotalSlide reference before I consider the rename complete.

The remaining cleanup removes dead weight. In three places the code copies pptPresentation into a local pp and then uses only pp. I will index pptPresentation.Slides directly and call Save on it directly. The media loop computes an outdir string that nothing reads. The Flash-scanning loop reads shape.Type twice into t and sp and shape.Name into vn, but only sp is ever tested. I will test shape.Type inline and drop the others. The navigation loop reads slide.Shapes.Count into sCount and never uses it. The (string) cast on shape.Name plus the Movie property result is redundant, because concatenating a string with an object already gives a string. In Onprocesscheck I will rename threadParameters to args, since nothing in it touches threads.

The same pattern shows up in ProcessMsoMedia and the Flash-listing code nearby. There are unused custompres and customp aliases, unused stype and sname reads, and a folder computed inside an if block and then discarded. Those get the same treatment so the alias habit does not survive there.

The edge cases are about keeping behaviour exactly the same. The cap must still apply only when SlideLimit is greater than zero and strictly less than the real count. A value of zero, or one at or above the real count, must still scan every slide. Progress must still divide by the possibly capped TotalSlide, through fval. The navigation method must still insert its two slides at TotalSlide and then TotalSlide plus one, incrementing as it goes. The dropped property reads are COM calls, so removing them means fewer round trips to PowerPoint. I do not expect them to have side effects, but I want to keep that in mind while checking behaviour.

A test should pin down the cap in the two-argument overload. With a presentation of known slide count, it should check that a limit below the count processes only that many slides, that a limit above the count processes all of them, and that the reported progress values stay the same as before. For the Flash listing, it should confirm that entries still have the form shape name, colon, Movie path. For the navigation method, it should check that the two inserted slides land in the same positions and that the saved file gets the same controls as before.